Batch processing in the photo processor has three problems. Every batch adds another handler to the progress window's cancel event, so after a few runs one Cancel click is handled several times. Unprocessed files are always moved to the unprocessed destination, even when the "move unprocessed" option is off. The progress bar lags one file behind and never fills on the last file. Cancel should be handled once per batch, the move option should be respected, and the bar should reach full at the end.

In the batch start method of this capturing service, the code subscribes to ProgressForm.Canceled through Observable.FromEventPattern every time it runs. It throws away the subscription, so nothing ever detaches the handler. The progress form is long-lived, so each new batch adds one more OnCancelRequest callback. I want to keep the subscription in a local, create it before the task, and dispose it inside the task right after worker.Execute() returns, before OnCompleted. That keeps the cancel hook alive for exactly the length of the run. Disposing it in the task body rather than in a continuation keeps the change small.

In CreateWorker, the Worker.Parameters always get Settings.Default.DestinationUnprocessed, whatever Settings.Default.MoveUnprocessed says. I plan to pass that destination only when MoveUnprocessed is true and pass null otherwise. I still need to confirm that Worker reads a null unprocessed destination as "leave the files in place" and does not fail on it.

The FileProcessed handler calls SetProgress(args.Data - 1). The existing comment already notes that Data looks one-based, so the last of three files sets the bar to 2. The value should be args.Data itself. I should check in the progress form service that the bar's maximum is the file count, so that the last file fills it exactly.

Tests should cover three things. Two consecutive batches followed by one cancel should call OnCancelRequest only once. With MoveUnprocessed off, the worker should be built with a null unprocessed destination. The final FileProcessed event should set progress to files.Length.